The WPF application class in Jaldevo.Nvm is incomplete. Its code base, instance name and debug flag fields are declared but never set. The windows expect to reach shared values through App: start arguments, information about the signed-in user, language texts, server functions and the user's option groups. Nothing exposes these today. Startup also has no single ordered path from launch to the sign-in window. I want App to provide these shared values and to run its startup steps in a fixed order, so the windows can rely on them and the program opens to sign-in.

Right now App has three readonly fields, codeBase, instanceName and showDebugElements, and nothing assigns them. Code that reads them gets null or false. The windows reach for App.SharedProperties (MainWindow takes "StartArgs" from it once), App.UserInformation (for the {JaldevoApp Key} bindings), App.Language, App.Func and App.Option, and App has none of these members. Startup also has no handler that runs the instance key, argument handling, log and lib setup, option loading, error-message subscription, closing of other processes and the sign-in window in order. Those helper methods probably already exist further down the file, but I still need to confirm each one.

I'll give App a constructor that sets the fields. codeBase comes from the directory of the assembly location, instanceName from the current process name, and showDebugElements from Debugger.IsAttached. The shared dictionaries become static get-only properties created once, because the windows read them statically and never replace them. Option simply forwards to OptionManager.Shared instead of keeping a second instance. I could have put the language lookup in a static helper, but the windows call Language.GetLanguageText as an instance method. So a small nested AppLanguage class fits. It reads the id from the application resources through TryFindResource and falls back to the id itself, so a missing text shows its key instead of failing. AppFunctions gets GetJaldevoCoinAddressAsync so callers compile. For now it only throws NotImplementedException, and the real server call remains open.

The startup handler, oddly named h, creates a named Mutex from BuildInstanceKey and then runs the steps in order, ending with ShowSignIn. The mutex is stored in a field whose name, c, is also unclear. The field keeps the object alive while the program runs. It is created with initiallyOwned false, though, so this process does not acquire it here. I need to check whether BuildInstanceKey and CloseOtherProcesses depend on ownership. I also need to check that the Startup event in the XAML actually points at h. Edge cases: the null-conditional call yields null without calling TryFindResource when Application.Current is null, and TryFindResource returns an object that is not a string when a resource under that id has another type. Both cases should fall back to the id.

A test should pin down several things. GetLanguageText returns the resource text when one exists and the id otherwise. The constructor fills codeBase and instanceName. SharedProperties and UserInformation return the same instance on every access. Option is the same object as OptionManager.Shared. The startup order is also worth checking, at least that sign-in comes last. Separately, two other files drop unused using aliases for GeoIFigureStyle, GeoIOverlayInfo and IServiceProvider, which is plain cleanup.